Several menu-related scripts store the menu panel mask in a field named `go`. This says nothing about what the field holds, and in the escape-key handler a local `go` pointing at the Tree object shadows it, which invites mistakes. The field name should say plainly that it is the menu panel mask.

In OpenSurvey, Start fills a private GameObject field called `go` from MyGameObjectManagement.GetMenuPanelMask(). The survey-opening path hides the menu through the animator and then calls `go.SetActive(false)`. The field stands beside descriptively named ones like `menuContentPanel` and `DSTMask`, so `go` reads as a leftover. The same pattern repeats in ShowAlbum, OpenSlide, OpenSettings, OpenMenu and HideCanvasMenu. In HideCanvasMenu, the Escape handler also declares a local `go` for the Tree object, and it needs a comment to tell the two apart.

I'm renaming the field to `menuPanelMask` in every one of those classes so the mask is named the same way everywhere. Renaming the local in HideCanvasMenu instead would leave the vague field in place. Once the field is renamed, the local no longer shadows anything, so that explanatory comment can go. The rename is private to each class. I should still check that no scene or inspector serialization relies on the old name. It is a private, non-serialized field, so that probably isn't an issue. There is no behavior change, so the main check is that the project compiles and the menu still hides and shows as before.